The 7-day hero screen has two problems. If a hero's skill id has no entry in the skill config, showing the skill panel throws a null reference instead of just leaving the name and description empty. Separately, tap-and-drag rotation of the displayed model also starts when the touch lands on other objects on the "player" layer. It should start only when the shown model itself is hit.

Right now the skill panel code reads info.name and passes info to SkillDescCache straight after GetSkillDataInfo(skillid), with no check. A missing or mismatched skill id therefore crashes the panel setup, and the highlight handling after it never runs. I'll treat a null info as empty text for both labels. That keeps the panel usable without inventing placeholder content. Whether GetDesc tolerates null itself still needs a look, but guarding at the call site is simpler.

For the touch check, the code casts a physics ray with a "player" layer mask, so any collider on that layer counts as hitting the model. I'd rather not adjust the layer mask, because other scene objects probably share that layer. Instead I'll fetch the model's own Collider and call Collider.Raycast with the same 2000 range, so only the model counts. Edge cases: model can be null, or it can lack a collider, and in both cases isHitModel must stay false. A test should cover a missing skill config entry and a tap on a non-model "player" object.